Conditions can't be built directly in code with all their settings, so a template can't be assembled in memory for tests. A condition should be creatable in one step with its type, text, pages, target field and other settings, so template matching can be tested without hand-made template files.

Today the template creates its three root conditions (`conditions`, `splitConditions`, `groupConditions`) through a single-string `MdxCondition` constructor. The new template-matching tests need leaf conditions with a type, text, page range and target field. They take the form `new MdxCondition(type, "Condition", text, pages, field, false, "")`. I'll give `MdxCondition` one constructor that takes every setting at once. I'll use it everywhere instead of keeping the one-argument form next to it, so there is a single way to build a condition.

The root conditions then pass empty strings, `false` and an empty last string. I still need to confirm these match what the old constructor set by default, so that loading, saving and splitting behave as before. Any other caller of the single-string form probably needs the same update. The tests should pin down that `GetMatchingTemplate` picks the template whose condition and page size both match. A template with the right condition but a Letter page size should be refused.